Clear up some needless clutter in the virtual button input code and the notes list UI. The button code runs a redundant boolean ternary and builds its click delegate in two steps, and the notes list casts Instantiate results explicitly. Behaviour must stay exactly the same.

In VirtualButton, Start stores a delegate that calls OnClick in a local UnityAction, then passes it to the Button's onClick.AddListener. The local is used nowhere else, so I can pass the anonymous delegate straight to AddListener. The compiler converts it to UnityAction just the same. In the release path, the third argument to SetButton and SetKey is written as "GetButtonDown(AxisName) ? true : false", and likewise for GetKeyDown. That expression is just the boolean itself, so I pass the call result directly. The comment about keeping an earlier down-flag still holds, because the value is identical. The SetAxis calls stay as they are.

NotesList gets the matching treatment. The (GameObject) casts on Instantiate can go, because NoNotesMessage and NoteButton are probably GameObject fields and the generic overload returns that type. I still need to check that before dropping the casts. There is no logic change, so a test only needs to confirm that OnClick still fires on click and that releasing the button still keeps the down-flag set in the same frame.